When a minigame piece returns to its spawn slot via ReturnToSpawn, its rotation doesn't reliably end up upright. The target rotation is an all-zero quaternion, which isn't a valid orientation. Returned pieces should ease back to their spawn's local origin, at their initial scale, and upright.

ReturnToSpawn reparents the piece to _initialSpawnSlot's transform and clears the inserted target slot if there is one. It stops any running _animationCoroutine and starts AnimateWithLerp toward Vector3.zero, _initScale and new Quaternion(0, 0, 0, 0). That last value has zero length, so it isn't a real rotation. Whatever interpolation AnimateWithLerp does toward it probably gives degenerate or inconsistent orientations, and the piece doesn't settle upright. The fix is to pass Quaternion.identity, the real "no rotation" value relative to the spawn parent.

I'm not adding normalization or a stored initial rotation. The comment says "its local origin", and identity matches that meaning. I'll also update the comment to say the piece eases upright. Other code that builds a quaternion from zeros is worth a search. A test should check that after ReturnToSpawn finishes, localPosition is zero, localScale equals the initial scale, and localRotation is approximately identity, even when the piece started rotated.